The ProductFamily enum has been renamed: the catch-all value is now ProductFamily.All, and the ASTRO family value is now ProductFamily.ASTRO. Until the compile-test commands use the new names, the client does not build, and the PBA export and XML compare test tools cannot run. Those commands need to use the new names and keep their current behaviour.

CmdExportPBA starts productFamily at ProductFamily.ALL. DoAction resets it to the same value, alongside input, CPVersion and export2File, so a second DoAction on the same instance throws unless input is set again. Now that the enum defines All instead of ALL, both references fail to compile. I change both to ProductFamily.All. Only the name changes, so the default and the reset still mean "all families", and behaviour stays the same. The other compile-test file compares entries with ProductFamily.ASTRO_Family. Those comparisons become ProductFamily.ASTRO, and that file gains a using for BL.Compile.Metadata, which is probably where the enum lives now. The FIELD-name parsing and the loading of the ASTRO alias map keep their meaning.

While I'm in CmdExportPBA, I remove the usings for BL.DataHandlerFactory, CommonLib, CommonLib.Data and Client.Commands.UINotifier, which I take to be unused. That still needs a build to confirm. I also need to search the rest of the project for leftover ALL and ASTRO_Family references. A test should check that a second DoAction on the same instance starts again from ProductFamily.All, and that ASTRO entries still take the ASTRO-only paths.